In the ZJSZJH funding plan module, a user picks payees on the 分供方明细 page under a payment type row such as 材料费. The lines created this way name only that type row. The user then expects the 支付汇总 page to list those payees and their planned amounts under the same type, both right away and after the bill is saved and reopened. Nothing checks this today. The payee grid on 支付汇总 selects lines by payment type, not by the row the lines name, so the two can easily drift apart. We want an automated check that pins this down.

On 分供方明细, the payee picker (DoHandleSelectedGYS on GEPSZJSZJHFGFDetailFrame) adds one ZJ_SZJH_FGFZFMX line per payee for the current FGFZFMXBT row. Those lines carry the row's BTID. The 支付汇总 page (GEPSZJSZJHZFMXDetailFrame) has its own payee grid, ggFGFMX, which takes the lines of the selected type through ZJZFLXID. When the lines name the row only by BTID, the summary grid has to get from that row to its type. If it can't, the payees vanish from 支付汇总 even though they saved correctly. I still need to look at the module setup to see where that link is made. Whatever is there, the behaviour has to hold.

A unit test on the lookup alone would not catch a break anywhere in the chain, so I want a test that runs the full user flow. Open MODULE.ZJSZJH and create a new bill. That raises the cycle selection dialog, so I'll answer it from an Application.Idle handler that sets every open GEPSSelectCycleForm to OK, and unhook the handler afterwards. Next, load two HZDW records, ids 51 and 52. Activate the payee page, put the cursor on FGFZFMXBT row 1 (材料费), and pass the two records to DoHandleSelectedGYS the same way the picker would.

Then set JHJE to 1000 on the line for GYSID 51 and 300 on the line for GYSID 52. Call LogCommand and assert that Save succeeds. The restart matters. The summary must be rebuilt from stored data, not from lines that only exist in memory, so I restart and reopen the module. After that I switch pcBillDetail to the tab whose text is 支付汇总 and point that frame's dsBillDetail at row 1 again.

For the check, I find ggFGFMX inside the summary frame. For each row I read the cell text of column 0 (the payee name) and column 4 (the planned amount). Comparing displayed text rather than record values catches a grid that is wired to the wrong source. Sorting the strings removes any dependence on row order. The expected result is exactly "乙建材公司 300" and "甲钢铁贸易公司 1000". That fails if a payee is missing, if an extra line appears, or if the amounts are swapped.

Two edge cases worth noting. Both payees are picked in one call, so the test also covers the picker adding several lines at once. And only the type row is selected, with no separate type field set on the lines, which is the exact path users hit. The test sits next to the existing GEPSServiceAgent.LoadTable checks in this class and reuses its Open and Restart helpers.